The pressure helpers in UnitConversion are named as if they take or return pascals, but the arithmetic only works in kilopascals. Dividing by 9.80665 gives metres of water only from kPa, and dividing by 100 gives bar only from kPa. The helper comments even call the output metres or millibar. Anyone reading a call site is misled about the units the pump registers hold, and could "fix" the maths wrongly. The names and comments should state the units truthfully. Every converted value, including the bytes written to the pump, must stay exactly as it is today.

Today Pascal2Meter divides by 9.80665, Pascal2Feet goes through metres and then divides by 0.3048, and Pascal2Bar divides by 100. Meter2Pascal and Bar2Pascal are the inverses. All of them clamp negatives to 0 and round to one decimal. Those factors are the kPa ones: 1 m of water is 9.80665 kPa and 1 bar is 100 kPa. So the numbers the pump sees and the values shown in the UI are probably right, and it is the names that lie. The helper comments make the confusion visible. One says 98066.5 Pa becomes 10000 m, and another says Pascal2Bar yields hectopascals.

I could change the divisors so the functions really take pascals. That would change every value read from or written to the pump, such as the Pmax and Pmin parameters built as Meter2Pascal times 10, and the register 0x2204 and 0x2203 data in the wizard. That risks wrong setpoints on real hardware. Renaming to Kilopascal2Meter, Kilopascal2Feet, Kilopascal2Bar, Meter2Kilopascal and Bar2Kilopascal, and rewriting the helper comments with kPa examples, keeps the behaviour bit for bit. I will keep the negative clamp and the one-decimal rounding untouched.

Every caller has to follow the rename. That covers the display conversions here in the metric, US-feet and MVI-E bar branches, the 0x2238 case, and the two differential-pressure limit returns. It also covers DoBuildMessage, the Pmax and Pmin handlers, the wizard setup and the unit test. Call-site comments that still describe raw values in tenths of a pascal, such as the 0.05 bar example at 0x2238, need a separate look against the device documentation. The existing test should keep its exact expected values under the new names: 123456 gives 1234.6, 1234 gives 123400, and negatives give 0. That pins down that only the naming moved.